The method that files a new item under a rewritten keyword path uses terse local names: `k` for the final keyword, `subk` for each prefix, and `newsd` for each newly created section definition. In a block that already mixes several keyword objects, these names make it hard to tell at a glance which keyword goes into the item and which ones only serve to create parent sections. I want clearer, self-describing names, with behaviour left exactly as it is.

The method builds `keywordList`, wraps it in a `FullKeyword` called `k`, and checks `SectionDefManager.IsSectionDef( k )`. If that check fails, it loops over every prefix of `keywordList` from length 1 up to `keywordList.Count()`. For each prefix it builds `subk`, and when no section definition exists yet it creates one as `newsd`. It then assigns a fresh short keyword from `ShortKeywordFinder.GetNewShortKeyword()` and calls `Update()`. Later, `k` is passed to the `Item` constructor. The logic is fine, but `k`, `subk` and `newsd` give no hint of their roles. `k` in particular is used far from where it is declared.

I'll rename `k` to `itemKeyword`, because it ends up being the keyword of the created `Item`. `subk` becomes `subKeyword` and `newsd` becomes `newSectionDef`, which follows the casing of the `SectionDef` type. I'm not restructuring anything, for example pulling the prefix loop into a helper. That would change the shape of the method, and the only goal here is readability.

Since these are locals, nothing outside the method depends on them. I do need to make sure every use of `k` gets renamed, both the `IsSectionDef` check and the `Item` construction. I also need to check that none of the new names clash with an existing local or field in the method. The outcome must not change: the same section definitions are created in the same order, and items with the same ID and keyword are saved. Existing tests on item creation should pass unchanged. The useful one to pin down is a test where several missing parent levels each get a section definition before the item is written.